Three behaviours need fixing and need regression tests so they stay fixed.

First, the list of remembered dialled numbers holds ten entries with the newest first. Once it is full, the oldest number should be dropped, but today the wrong one goes.

Second, a user may answer an incoming call while another call is running. A few seconds later, the answered call can be marked as ended.

Third, a chat opened from a SIP URI alone, in angle brackets, is not found again when it is later looked up by the bare number.

The remembered-numbers helper removes EnteredNumbers.Items.First() when the count reaches MaximumRememberNumbers. The test expects the newest number to come first, so the first item is the most recent one and the oldest one survives. I am switching the removal to the last item. In the outgoing-call test I will dial ten more numbers, "300" to "309", after "200". Then I assert that "309" is first and "200" is gone.

The end timer in the account's hangup path is set on CurrentCall and also reads CurrentCall when it fires 3 s later. When a running call is hung up to answer an incoming one, the answered call has become current by then. If it is not ended, it gets marked CallEnded and queued in _listOfCanceledCalls. I will capture the hung-up call in a local and have the timer check only that call. I will also lock the list, since other code probably reads it, for example the clearing timer. The incoming-call test will place and answer an outgoing call to "200" first, answer Bob's call, and wait past the 3 s window. Then it checks the state is still CallRunning. That depends on the timer's main-thread scheduler actually running in the test host, which still needs a look.

For chats, I assert that GetOrCreateChat("<sip:778@sip.example>") and GetOrCreateChat("", "778") return the same object. The cause is probably that the number is never taken from the URI, or the brackets are kept when the key is built. The lookup code still needs a look before I fix it.